With Show All off, the linked-devices tree pages long lists five at a time, but paging is unreliable. Stepping forward or back through input devices, zones or special-function zones can skip entries, repeat them, or land on the wrong page. The Output Devices list under a logic zone cannot be paged at all. Special-function categories labelled "Spl Func Zones" or "SplFunc Zones" do not respond like the others. Every category should page cleanly in both directions, with each item showing exactly once, and rewinding should always return to the first page.

Paging in this view depends on each item's `multiple` value. The forward and back handlers find the multiple of the first or last device on the current page, work out the next window of five from it, and rebuild the children from the ArrayList kept in the category node's Tag. The loops that first build each category (general, releasing, special-function, logic and trouble zones, the input and output device lists, system troubles) copy the sorted list into an array and create nodes. None of them assigns `multiple`. So paging reads whatever value an object already holds. Devices and zones are shared objects that show up in many lists, so that value probably belongs to some other listing or is never set. That explains the skipped and repeated pages.

The fix is to set `multiple = i + 1` (or `j + 1` for the nested input-device loop) inside every one of those build loops. Each loop walks the same sorted list that sits in the Tag, so the position it writes matches the order the pager walks later. I could compute the page from the child's index among the tree nodes instead. But FillInputDevices and the others already key on `multiple`, and setting it at build time keeps every category on one scheme. One thing I still need to check: a shared object in two lists in the same tree ends up with the position from whichever list is built last.

Output Devices has no pager. The forward and back dispatch checks "Input Devices", "Releasing Zones" and similar names, but never "Output Devices", so the markers under a logic zone's outputs do nothing. I'll add both branches and write FillOutputDevices to match FillInputDevices. Going forward, it reads the last non-marker child's multiple. Going back, it reads the first and subtracts down to the start of the previous block: `intLastVal - (intLastVal % 5 == 0 ? 5 : intLastVal % 5) - 5`. For example, a page starting at 6 goes back to 0. It adds a rewind marker when the base is above zero and shows devices whose multiple is greater than the base and at most base plus five. It adds a forward marker while base plus five is less than the list count. Node text should match the initial build: "N", NodeID, OPLabel, CustomLabel in brackets, then a trimmed ExtLabel in brackets when it is non-empty and non-null and Shared.IsShowExtendedLabel is on, with the GenOutputMod image. The code casts Tags to OPDevice.

The special-function categories are a text mismatch. The top category is named "Spl Func Zones" and the one under logic zones is "SplFunc Zones". The expand handler and the double-click dispatch compare against "Spl Function Zones", so these nodes never match. I'll rename both to "Spl Function Zones". The comment next to the expand check should also say it covers every special-function category, not only the lazy ones.

Edge cases: a list of exactly five gets no forward marker because 5 < 5 is false. A page starting at a multiple of five plus one rewinds cleanly to the previous block. The first page has no rewind marker because the base is 0. The back branch relies on the first non-marker child, so the loop must skip the ".. .. .. .." rewind node. It does that by comparing Text.

For tests, I want a fixture with more than five entries in each troublesome category: an input in several general zones, an output in more than five special-function zones, and a logic zone whose equation names six outputs. A helper should page forward until no forward marker remains, recording the items on each page, and then rewind until no rewind marker remains. The tests should check the exact pages (five items, then the remainder, with no duplicates), check that rewinding restores the first page, and check that a forward marker is present again afterwards. They should also check that the special-function category's text is "Spl Function Zones". The shared window setup and helpers should move into a common base class so the existing window tests and the new paging tests both use them.